The shape utilities that convert steel assemblies and check the add-in licence no longer build. They still refer to enumeration members, such as the assembly and part shape types, the variable component type, the external-name and transfer-type variables, the IronCAD kernel type and the older licence types, by names that the enumerations the project now uses do not provide. The same mismatch is probably in the sibling ShapeUtils files and in dlgVariables. The code should compile against the current member names, and assembly conversion should still mark "Steel" and unset "Profil..." components with transfer type 1 and set each assembly's kernel type.

Today ConvertFormetalAssemblies walks a shape collection. For each item whose instance shape is an assembly, it takes the first variable component, if there is one, and reads its external name at index 1. If the name is "Steel", or starts with "Profil" while the transfer type at index 0 is still 0, it writes 1 to the transfer type at index 4. It then sets the assembly's kernel type. Parts are not converted themselves; the method recurses into their ChildShapes. Further down, two blocks choose bHayLicencia from the result of VerifyIronCADAddInLicense.

The build breaks because every enumeration member this code uses is spelled with the older eye-prefixed names, and the licence cases use FULL_LICENSED and STEEL_SHAPE_LICENSED. The enumerations now offer tri-prefixed members instead: triGroupShape, triCompoundShape, triVariable, triName, triNumber, triACIS, and a Full licence type. The other ShapeUtils files and dlgVariables have the same problem and need the same kind of rename, so I will do them all at once. Otherwise the project still won't compile.

I am mapping each old member to the new member that I think plays the same role, not rewriting the logic. The assembly check becomes triGroupShape and the part check becomes triCompoundShape. The variable component becomes triVariable. The name read becomes triName and the transfer-type read and write become triNumber. The kernel type becomes triACIS. I could replace the enum references with literal numbers, but that hides meaning and repeats the original fragility. Late-bound property names would not help either, because these are enumeration arguments. I keep the indices 1, 0 and 4 exactly as they are. The read and the write of the transfer type must still point at the same variable kind, or an existing value would no longer be kept. I will not add short-circuiting, even though the comment notes that Or and And evaluate both sides. That would change behaviour and is outside this rename.

Some mappings are less obvious and need a check of their numeric values. That triGroupShape really means an assembly and triCompoundShape a part. That triNumber is the transfer-type slot. That triACIS produces the same kernel setting as the old IronCAD member. If any of these differ, the recursion could skip parts, or the wrong kind of shape would get its kernel type changed. The licence Select blocks also need a look. Both old members fold into Full, which leaves two Case lines with the same value. I want to confirm what the current licence enumeration provides before I settle those lines. I will not guess at their meaning here.

Edge cases stay as they are. An empty external name skips the transfer check. A missing variable component skips the block, but the kernel type is still set. An exception while reading the transfer type ends the whole loop through the existing Catch. Shapes that are neither assemblies nor parts are ignored.

A test should build a page with an assembly whose first variable component is named "Steel" and check that its transfer type becomes 1. It should do the same for a "Profil…" component with transfer type 0. A "Profil…" component with a non-zero value must be left unchanged, and the kernel type must be set on every assembly. A nested part holding an assembly should show that the recursion still reaches it. The grid in dlgVariables should show the same values as before.